Components that run their post-update work through a coroutine stop updating after their GameObject is deactivated and then reactivated. For example, a face-target helper stops turning toward its target. They should resume updating whenever the object is re-enabled, so toggling active state does not silently break them.

Right now the coroutine is started in Awake when RequiresCoroutine(UpdateTime) is true, and the handle is kept in PostUpdatesCoroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Awake never runs again. So after SetActive(false) and SetActive(true), DoPostUpdates is dead. PostUpdatesCoroutine still holds a stale, non-null handle, which probably also confuses the UpdateTime setter if it checks that handle before restarting. I'm moving the start into OnEnable so it reruns on every activation. I'm adding OnDisable to stop the coroutine and null the handle, so the state matches reality and the setter or OnEnable can start it fresh without doubling up. I still need to check that the setter copes with a null handle.

The test should face a target, toggle the object inactive then active, move the target, step once, and assert the facing direction updated. Afterwards it should still switch UpdateTime to LateUpdate and check that mode works.